The basic privilege profile claim formatter has spelling mistakes in names that other developers see. The `Format` method's regex-list parameter is spelled `claimTypePriviegeRegexesList`, in the class and in `IBasicPrivilegeProfileClaimFormatter`. A private validation helper has "Regexs" in its name. These names look careless in IntelliSense, in docs and in code reviews, and they make searching for "privilege" miss the parameter. Please correct the spellings without changing what the formatter does.

`Format` takes the principal, a list of privilege claim-type regexes and a list of constraint claim-type regexes. It also takes a CVR claim type. It passes the privilege regexes to `privilegeClaimSelector.GetPrivilegeClaims` and throws an `InvalidOperationException` when it finds no privilege claims. Later, the private `ValidateClaimTypeRegexsLists` checks the privilege claims against the constraint claims. The parameter name drops an "l" from "Privilege", and the helper is spelled "Regexs". Nothing is broken, but the misspelled parameter is part of the public interface and shows up to every caller.

I will rename the parameter to `claimTypePrivilegeRegexesList` in the class and in `IBasicPrivilegeProfileClaimFormatter` together, so the interface and the implementation stay in step. I will update its one use at the `GetPrivilegeClaims` call. I will also rename the helper to `ValidateClaimTypeRegexesLists` and update its single call site. The helper is private, so nothing outside the class can depend on it. The one real risk is callers that pass the argument by name. In C#, a parameter rename breaks named-argument calls at compile time, so I still need to search the solution for `claimTypePriviegeRegexesList:`. Behaviour stays the same. The existing tests for `Format` should pass unchanged. That covers the empty-CVR guard, the no-privilege-claims exception and the constraint validation.